The J3 viewer test has a leftover diagnostic line before its wait. It sleeps a fixed two seconds and writes the printout grid's internal currency-manager state to stderr, which slows the run and clutters its output. The test should simply wait for the preview to show the selected printout.

After SelectRow(oSession, 4), the J3 step sleeps for 2000 ms. It then reflects into the main window's m_grdPrintouts grid and its m_oManager CurrencyManager, and prints the row index, positions and counts with a "DEBUGPREVIEW" prefix. It also compares that manager with the one the grid's BindingContext returns for the same DataSource and DataMember. The test already waits properly right after it: CViewerSession.WaitUntil checks that Preview(oSession) contains "FAKTURA". So the sleep only adds a fixed delay, and the console write reaches into private fields that have nothing to do with what J3 checks.

I'm deleting that whole statement. I'm not trimming it or switching the output to a logger. Any sync fix probably lives elsewhere and needs a look. Once any such fix is in, the WaitUntil for "FAKTURA" followed by the DoesNotContain check for "PARAGON FISKALNY" pins the behaviour on its own.